The asset-loading helpers (the plain colour layer, cut-in, steel image loaders and similar) sit in the core novel-engine namespace next to commands and data types. That crowds it and invites name clashes. They should live in their own utility sub-namespace, with callers and behaviour unchanged.

This file's colour-layer command splits the colour parameter on '/' into four floats. It computes the layer as Layer.CHARACTER plus the index parameter and asks Sheet to load that layer tinted with the colour. It then stores the whole command tab-joined in LayerManager so Restore can rebuild the layer. None of that needs to change. I only move the file into the utility sub-namespace, alongside SteelImpl and CutinImpl.

The call is currently written as NovelEngine.Sheet.LoadLayer. I don't know why it uses that partial qualification. From the nested namespace, a bare Sheet resolves through the enclosing namespaces, so I use that and check that it binds to the same class.

Callers that use these helpers need a using for the new sub-namespace. Importing it probably makes MasterEx ambiguous in some files, so I pin MasterEx with an alias, and ScenarioMainModel fully qualifies Scenario.Load. Other files with the same imports still need a look.

A test should confirm the colour layer still loads at the same layer with the same colour and that the stored data still round-trips through Restore.